The tournament export and import dialogs each hard-code the ".sagatourney" extension and the same file filter string, and the copies are repeated across pages. They should share one definition so that the extension and filter can never drift apart between export and import.

Right now this page builds a SaveFileDialog for export with DefaultExt ".sagatourney" and a filter listing "QUAVADOR Tournament Export (*.sagatourney)", JSON files and all files. It also builds an OpenFileDialog for import with the identical filter text. Another page's export dialog repeats the same literals. If anyone renames the extension or changes the description in one spot, export could write files that import does not list by default. TournamentTransferService already owns BuildExportFileName, so it is the natural owner of the extension and the filter. I'll reference TournamentTransferService.FileExtension and TournamentTransferService.FileDialogFilter from both dialogs here and from the other page, rather than adding page-local constants that would still be duplicated.

The service members probably need to be added, and their values must match today's strings exactly. DefaultExt has to keep its leading dot, and the filter keeps its three pipe-separated pairs, so the dialogs behave the same. The name that BuildExportFileName produces should probably also end with FileExtension, and that still needs a check. A small test should pin FileExtension to ".sagatourney" and check that FileDialogFilter contains "*.sagatourney" as its first pattern.